Walking a menu path in a PDF domain sometimes fails when a menu level is reachable only through its window handle and has no accessibility proxy. The walk still tries to fetch a submenu from a null proxy. It also decides whether it can go deeper by checking the wrong proxy, so it may continue or stop at the wrong moment. Menu expansion and item location should handle a missing proxy at any level without failing, and should stop only when neither a handle nor a proxy is left.

At each level, the menu walk first advances the proxy by calling GetSubMenu with IntPtr.Zero and the current ProxyTestObject. It then advances the handle, passing that new proxy along. Nothing guards the proxy call, so when parentProxy or useProxy is null we still ask for a submenu through accessibility with no parent. This happens in the children lookup, in the expand-item rectangle lookup, and in the step loop. The step loop also has a separate bug: after it moves useProxy down a level, the exit check still tests the original proxy. The walk can therefore keep going with a zero handle and no live proxy, or judge its state from a stale value.

My fix is to make each proxy advance conditional. A level with no proxy has no proxy below it, so a null proxy stays null. The exit test should use useProxy, the value just computed, so the loop breaks only when both menu is IntPtr.Zero and useProxy is null. I prefer this to wrapping the whole step in a null check because the handle path must keep working when the proxy is absent. The existing rule that a zero handle stays zero already covers the opposite case.

The same pattern shows up elsewhere in the project. There the proxy advance gets the same guard, and the handle-based GetMenuItemPosition call should run only when hMenu is nonzero. Tests should cover a handle-only menu path several levels deep, a proxy-only path, and a path where the handle drops to zero partway. The walk should stop cleanly only when both the handle and the proxy are gone.